The option list offered for the number of players is wrong. It comes back as the generic index list 0 to 19, not as actual player counts. A settings screen that lists these options and passes the chosen one back to the setter therefore stores nonsense counts. The options should be the player-count values themselves, and each one should round-trip through the setter.

In GetGameSettingOptionList, GM_NumOfPlayer sits in the same case group as NP_DistanceMin, NP_DistanceMax and NP_DistanceFixed, which returns the list 0 through 19 under the comment "Indexes 0 to 19, 20 entries." That suits the distance settings, which are chosen by index. The player count is not stored as an index, though. The setter probably takes the count directly, so feeding it these entries yields counts like 0 or 19 that likely make no sense. The setting belongs in the earlier group with NP_Putting, PT_DistanceMode, GM_WindStrength, GM_AutoPutt and GM_PlayerOrder. That group presumably returns each setting's own value list, so it looks like a misplaced case label and not a missing list. I want to confirm what that shared branch actually returns for GM_NumOfPlayer before I move it.

The fix is to move the case label rather than add a special branch. The distance cases keep their index list unchanged. In SettingsTests I will iterate over every option that GetGameSettingOptionList gives for GM_NumOfPlayer. For each one I will call SetGameSettingWithGameSettingEnum and assert that Value("GM_NumOfPlayer") equals that same option. This pins the rule that every offered option is accepted and stored as-is.